The pad's `Check(PadInputButton)` lags by a frame. Right after an `Update` that reads a key as down, it still reports the key as up, and after release it still reports it as held. Callers expect `Check` to reflect the state read by the most recent `Update`, matching `Current`.

Right now `Check` tests `prev` instead of `Current`, so it reports the state from the frame before. The existing test even asserts that quirk. On the first `Update` after a Z key-down, `CheckPushed(KeyZ)` is true and `Current` equals `KeyZ`, yet `Check(KeyZ)` is false. Code that polls `Check` for held keys therefore starts late and stops late. The fix is to make `Check` test `Current` rather than `prev`, which is the state the last `Update` read. `CheckPushed` and `CheckReleased` probably still compare `prev` and `Current` for edges, and they should keep working as before.

In the test I flip the assertion on the press frame so `Check(KeyZ)` is true alongside `CheckPushed`. On the key-up frame I also assert `Check(KeyZ)` is false next to `CheckReleased`, so the test covers both ends of the hold without lag. Other callers of `Check` may have made up for the delay and still need a look.